The bubble control in R3.Avalanche.Controls leaks GDI resources whenever it repaints. Its size often changes, and each repaint or resize leaves behind an undisposed bitmap or graphics object. Over a long session this can exhaust GDI handles and make painting fail. Repaints should release what they no longer need.

The repaint routine caches `this.bitmap`. When the bitmap is null or its width or height no longer matches the control's `Width` or `Height`, it allocates a new `Bitmap` and overwrites the field, so the old one is never disposed. It also calls `Graphics.FromImage` on every repaint and draws the skin and the arrow images, but never releases that `Graphics` before passing the bitmap to `SelectBitmap`. Both objects hold GDI handles, so they build up until the finalizer runs, which may be too late.

I am keeping the change small. Inside the reallocation branch I dispose the old bitmap before replacing it, and I dispose the graphics after the last draw and before `SelectBitmap`. The selection needs the finished bitmap, not the drawing surface. A `using` block would also handle exceptions thrown mid-draw, but a plain Dispose call at the end of the drawing leaves the existing flow as it is.

One thing still needs a look: whether `SelectBitmap` keeps a reference to the old bitmap or makes its own GDI copy. If it keeps a reference, disposing that bitmap on the next resize would be unsafe. A test should resize the control many times and check that the GDI handle count stays bounded.